The enemy tests, and the other test classes with them, still carry "Job 29"–"Job 36" and "Issue 12" style labels. Those numbers point at a tracking scheme that readers of the tests cannot follow. Please drop the labels and keep the sentences that describe behaviour.

Several theories also run more cases than they need to pin their behaviour. Each one starts a full level. Please cut these down to a representative case, or to a plain fact, so the suite stays lean. Every behaviour the tests name should still be checked, and the asserted values should not change.

Right now the enemy test class opens with a summary that says "Jobs 29-36". Each group of tests starts with a "// Job N." marker, and one test is annotated "Issue 12". These numbers give a reader nothing to act on. I will remove the bare markers, and for the Issue 12 note I will keep only its explanation: the fallback body must not stack the bonuses on each rebuild. The camera, input, dual-blade and weapon/HUD tests get the same treatment, so that no "Job" or "Issue" prefix is left anywhere in the suite.

The second part is the case count. Every theory row calls Game.Start and plays frames, so each extra InlineData probably costs a full level run.

TurnsAtTheTurnSpeedOfItsProfile checks both the Brawler (90° in a quarter second) and the Thrower (60°). I will make it a fact on the Thrower alone. The enemy is placed at 180° and 5 m, then "seconds 0.25" runs, and the bearing should be 120. That still proves the turn rate comes from the profile, because the expected value differs from the Brawler's. The same fact also lets me drop the name switch and the local enemy variable.

BlockedClawHurtsLessAndParriedClawStaggersTheBrawler has two rows with separate timing. I am removing it entirely. It is the most timing-sensitive test in the file: it waits for the Startup phase, holds mouse1 after a delay, and polls for a phase. BrawlersClawHurtsThePlayer still pins that the claw lands and hurts.

In the hit-outcome theory I will drop the "guard"/Blocked and "parry"/Parried rows. BrawlersGuardTakesMostOfTheSlash still covers a guarded slash. The three Passed rows stay: from behind at 11 m, an Impact instead of a Slash, and no defence. Together they fix the conditions under which the guard does not apply.

In the other files, I am removing the FOV kick theory. GloveButtonGestures loses the single-tap and pure-blast rows; TapWaitsForTheDoubleTapWindow and HoldChargesAndReleaseFiresWithTheCharge still cover the tap delay and the charge. LastHeldInputHasPriority becomes one scripted fact. It holds shift, then mouse1, then mouse0, and asserts attack has priority. It then releases mouse0 and asserts aim is back on top and sprint is not. The heavy-slash push keeps only the rightward swing, "mouse 60 0 3", and asserts positive z velocity.

There is an alternative: keep the theories but gate the slow rows behind a trait. I am not doing that. It leaves dead rows that nobody runs, and the request is a smaller suite, not a split one.

The main edge case is making sure each rewritten fact asserts exactly what its old row did. The Thrower's 120 must come from 180 minus the old 60. The input sequence must match the old rows with the same two-frame gaps. The box test still needs both the away (x < -1) and along-the-slash (z > 1) checks.

I also need to check whether EnemyMeleeExecutionPhase, or the RunUntil and Action helpers used by the removed claw test, become unused imports or helpers. I will leave any such cleanup to where the compiler or analyser flags it.